The USB layer has two misspelled names: the report field for the battery type is called battery_mpdel, and the method that closes open recorders is called Dispost. Both are public identifiers used from the main form and the device code, so the typos spread. They should read battery_model and Dispose, with behaviour unchanged.

Right now the hardware-info struct has a byte at FieldOffset(51) named battery_mpdel. The device-table code uses it to index bat_names, and the main form appends it after "BM" in label_hardware_status. The cleanup method is named Dispost. usb_connect calls it first, and main_form_FormClosed calls it when the form closes. The cause is just spelling. These are names only, so renaming them leaves the struct layout and the close logic as they are.

I rename the field and the method at their declarations and then fix every use I know of. Those are the comment above bat_names, the bounds check and lookup that set TS_deviceBatType, the "BM" text in the status label, and the two Dispost calls. Leaving an alias under the old names would only keep the typo around. I do not need to search the project for any other reference, because the compiler will flag any that are missed. There is no behaviour to test beyond building cleanly. A quick check that the status label still shows the same BM value and that closing the form still closes the devices is enough.